The row-count label in this contract report does not show how many rows the report holds; it comes out blank or wrong. It should show the number of records across the whole report so readers can check the listing is complete.

Today `lblCount` gets an `XRSummary` with `Func = SummaryFunc.Count` and `Running = SummaryRunning.Report`, plus `SummaryGetResult` and `SummaryCalculated` handlers. But the label has no data binding on its Text. A report summary aggregates the values of the field its control is bound to, so with nothing bound there are no values to count. That is why the label comes out empty or wrong. I could compute the count by hand inside `XrSummary1_GetResult` instead. Binding a field keeps the built-in counting and leaves the existing handlers doing whatever they do now, which still needs a look.

I bind Text to the "Exchange" column. It is probably filled on every row of the data source, so the count matches the row count. I still need to confirm how Count treats a row where Exchange is null or empty. If such a row is skipped, it would undercount, and a field that is always filled would then be the better choice. The binding need not exist before the summary is assigned, though here it does. A test should render a known number of rows and check that the label shows that number, including after the `Page_SummaryCalculated` formatting runs. A second case should use a row whose Exchange is empty.